The cow (entity 14) currently shows only a still picture, the same HouseView picture as the house, bakery and pen. Instead, it should get a proper view of its own: its picture plus a cow that wanders inside a small box of its pen. That makes the farm feel alive.

Right now AddProduction makes one HouseView picture prefab and gives it as the View of entities 10, 12, 13 and 14. Entity 14 is the cow, so it gets the same still picture as the house, the bakery and the pen. The cow's view has to be a different prefab: a picture, a disabled BoxCollider pen child of 2 × 2, and a YardUnit whose AutomaticWalkTarget is that pen. That view is built in GameScene.Town.cs from AddRoads. Once there, the cow's View would be overwritten depending on the order the partial methods run. So I take 14 out of the id list here and leave 10, 12 and 13 on the shared picture.

The doc comment should also say that the cow's view lives in GameScene.Town.cs. A test should check that entity 14's View is the cow prefab with a YardUnit, and that 10, 12 and 13 still share the picture. The old YardUnit test that wired its own walk area and never used the scene probably goes away.